This file in the visual presets UI still carries using directives for namespaces it doesn't use. That adds build warnings, hides real dependencies, and couples the code to assemblies it doesn't need. Only the namespaces the file actually relies on should remain, with no change in behavior.

The file's using block pulls in Microsoft.WindowsAPICodePack.Dialogs, LandeZa.OpticsPro.Interfaces.Library, LandeZa.OpticsPro.Interfaces.VisualPresets, DopInterfaces.Outputs.Export and DopInterfaces.Processing. Nothing in the body appears to use them. The same cleanup is going on in other files across the solution, so this is part of a broader trim of stale imports rather than a fix for one specific symptom. I keep Microsoft.WindowsAPICodePack.Shell, the Presets, Preview, Processing and Thumbnail interfaces, and PelveNex.SystemInfos, because those are probably what the code actually references.

The risk is that one of those namespaces supplies an extension method, or a type used only in an attribute or a XAML-bound converter. Removing it would then break the build rather than behavior, so a clean compile is the real check. I also still need to look at whether any project reference on the DopInterfaces assemblies becomes droppable. There is no runtime change to test. A successful build plus the existing UI tests for visual presets is enough.